Interstitial ads misbehave in two ways. With loadInInterstitialOnStart turned off, the interstitial is never created, so reading Interstitial returns null and trying to show one fails instead of quietly doing nothing. After an interstitial is shown and closed, the same ad object is reloaded, though an interstitial can be shown only once. I want a fresh, loaded interstitial to be ready after each close, and showing to work whether or not ads load on start.

Right now mInterstitial is probably created only by RequestInterstitial, which Start runs when loadInInterstitialOnStart is set. Otherwise the Interstitial getter returns null and ShowInterstitial calls mInterstitial.IsLoaded() on it, which throws. I'll make the getter create and load the ad on first access, and have ShowInterstitial read IsLoaded through the getter. After that check mInterstitial is set, so the following mInterstitial.Show() is fine. The other way to fix it would be a null check at each call site, but that leaves callers that read Interstitial still getting null.

The second issue is that OnInterstitialOpened and OnInterstitialClosed both call RequestNewInterstitialAd. That method calls LoadAd again on the same InterstitialAd. The comment on it assumes reusing one object is fine, but an interstitial is single-use. So opening should no longer trigger a reload. Closing should Destroy the old ad and call RequestInterstitial to build and load a new one. I still need to check that RequestInterstitial attaches the event handlers to each new instance; if it doesn't, OnInterstitialClosed stops firing after the first replacement. That comment on RequestNewInterstitialAd also needs to go, since the object is no longer reused. Tests should cover three things: showing with load-on-start off does not throw, closing leaves a different loaded instance, and opening starts no load.